Berserker abilities and the Berserker self-buff are gated on an old sub-specialization identifier (BerserkerInnerFury). Now that specializations are consolidated, Berserker players must still be able to cast them. Blood Rush's self-heal should also show the lighter, reduced heal feedback instead of full hit feedback.

Today CheckSelf on the Berserker ability only passes when the caster is a Player whose specialization equals SpecializationId.BerserkerInnerFury. The specialization enum is being collapsed into single ids per class: Berserker, Archer, Elementalist, Priest, VeilMaster, Guardian. Once the old member is gone, this check either fails to compile or never matches, so Berserkers lose their kit. The fix is to compare against SpecializationId.Berserker. Other ability classes and warrior exclusion checks get the same rename. I'm keeping it a straight rename rather than adding a baseClass check, because the other Berserker self-buff also tests only the specialization.

Separately, the Blood Rush branch calls ServerHealingEvents.RestoreHealth with selfHeal plus the attribute bonus, and it passes HealImpactPresentation.HitFeedback. On every Blood Rush hit that feels too loud for a small self-heal. I'll switch it to Reduced and leave the amount and the other arguments as they are. A test should pin down that a Berserker-spec player passes CheckSelf and a player with another specialization fails it. It should also pin down that a Blood Rush hit heals the caster through the Reduced presentation. Whether old saved specialization values map onto Berserker still needs a look.